The card service's linked-list code is hard to read because of its local variable names. In the method that swaps two adjacent items, each branch uses an arbitrary name for the second item (`c2`, `c3`, `c4`, `question2`). In the chain-logging block, `itemList1` and `item2` say nothing about what they hold. That makes the ordering-sensitive pointer updates hard to review. I want names that describe each variable's role, and the small redundancy in `AddQuestionToCardAsync` tidied away. Behaviour must stay exactly as it is: every link written and every log line produced should be identical.

The swap code switches on a tuple of the two items' types and has four sections: Card/Card, Card/Question, Question/Card and Question/Question. Each section loads both rows and rewires `pre_uid` and `next_uid`. The comment above the first section explains why the order matters: item1 takes item2's old successor and item2 takes item1's old predecessor before the two point at each other. The logic is sound, but the second item is called `c2`, `c3`, `c4` or `question2`. Those names carry no meaning, and `c3` is actually a question, not a card. Checking the four-step rewiring means remembering which throwaway name stands for "item2" in each section.

I will name the second item after its role and its table: `item2Card` when it is a form_card and `item2Question` when it is a form_question. One constraint shapes this. In C#, all sections of a switch share one declaration space, so the same name cannot be declared with `var` twice. The file already handles this: `item1Entity` is declared in the Card/Card section and only assigned in Card/Question, and `question` works the same way between the two Question sections. I'll follow that pattern. `item2Card` is declared in Card/Card and reassigned in Question/Card, and `item2Question` is declared in Card/Question and reassigned in Question/Question. The types line up, because each reuse receives the result of a FindAsync on the same table.

The four sections are nearly identical, so folding them into one helper is tempting. The two entity types differ, though, and I haven't checked whether they share an interface that exposes `id`, `pre_uid` and `next_uid`. A helper would also turn a reviewable rename into a logic change. I'll keep this to naming only and leave consolidation for later.

In the logging block, the copy of `itemList` shrinks as the chain is walked from its head, and whatever remains is logged as off-chain items. `unloggedItems` says exactly that. The item found by following `logItem.next_uid` becomes `nextItem`. The dangling-link `break`, the removals and every log format string stay as they are, and `itemList` itself is still returned unchanged, as the comment states. In `AddQuestionToCardAsync`, the temporary variable and blank lines go, and the method returns the awaited call directly. It still calls the same method on `_basicCardService` with the same arguments.

The same kind of naming problem shows up in neighbouring code, and I'll fix it at the same time. In the form-set card creation, the tail lookup uses `items1`, `itemsFirst` and `firstItem`. Those are misleading, since the item is the chain's tail, and one comment even warns "despite the name". They become `tailItems`, `tailItem` and `tailCard`, and that comment goes away. In `BasicCardService`, a lambda over `form_card` uses `q`, which reads like a question, so it becomes `c`. In the card import, the resolved name is called `values`, which becomes `cardName`. None of these renames changes which rows are read or written.

Since nothing should change in behaviour, compiling cleanly is the main check, along with a careful read to confirm that no assignment order moved in the swap sections. A test should pin down the swap's outcome for each of the four type combinations. After the swap, item2's `pre_uid` should be item1's old predecessor and item1's `next_uid` should be item2's old successor, with the two pointing at each other. A second test should confirm that appending a card to root or to a parent container still links it after the single tail and still throws when the tail count is not exactly one.